The test suite checks the 108-A204 panel's sliders twice. The main-window panel tests and the local-card tests each have their own A204 test, and they overlap: 1000-step maximum, scroll to "5.00", switch to order1 and see "16383" with a 32767 maximum. The local-card tests also carry private copies of the panel-opening and textbox-reading helpers, plus their own login setup. I want one A204 test that covers everything both check, and one shared copy of each helper, so the checks cannot drift apart.

In the panel tests, the A204 test takes the card from ring 1 of the simulated controller. It ticks its tree node to open the SF_AIO panel, then drives Ctrl_108_A204's trackBar1. It checks the 1000 maximum, "5.00" after scrolling to 500, and then "16383" with a 32767 maximum after ValueType becomes A204.Data.order1. The local-card test does almost the same thing on ring 0, minus the two maximum asserts, and then goes on to exercise trackBar2 and the messages the card reports. So the panel-test version adds those two asserts, plus an explicit assert that the box reads "16383" after the pump waits for it. The trackBars and textBoxes on Ctrl_108_A204 are static, so two tests that each open an A204 panel also write to the same fields. That is another reason to keep a single test.

I'll move the two maximum asserts into the local-card test and rename it to say it also rescales with the value type. Then I'll delete the panel-test copy. The local-card file shouldn't keep its own Open and Text. I'll make the panel tests' versions internal and call PanelTests.Open and PanelTests.Text. Its hand-written startup and login should also go through ControllerTests.Start and FillLogin. That means Start has to reset MainForm.master itself, instead of the controller test doing it beforehand. FillLogin also needs an IP parameter that defaults to the loopback address, because the local card logs in with master 3 and an empty address.

The merged test has to pin down all of the following. The first slider's maximum is 1000 before rescaling. Scrolling it to 500 shows "5.00". After the switch to order1 the maximum is 32767 and the box shows "16383". The trackBar2 and message checks that follow stay as they are. I should run both test classes to make sure the shared Start still works for the controller tests now that the reset happens inside it.